The shop's fumatory recipe filter only appears on the main map once the fumatory recipe is learned, but its map check uses a map-type name that doesn't match the one the rest of the game uses. It should use that shared value so the filter works again.

Right now ShopWindow registers Filters.FUMATORY only when Useful.GetCurrentMapType() equals MapTypes.MAIN_MAP and the player has learned the FUMATORY construction recipe. Once registered, the filter is active when PlayerData.IsNearFumatory is true or ShowAllRecipes is set. The problem is the comparison value. Across the project, checks for "the main map" use several different names: CollectedMetaInfo.MapTypes.OriginalLocation, GameSettings.MapTypes.MAP_MAIN, NetworkMapType.Mansion, MapTypes.Story1 and this MAIN_MAP. Those probably don't all match what GetCurrentMapType returns. I'm moving every one of them to MapTypes.PRIMARY, and this window is one part of that.

I could add a MAIN_MAP alias, but that would keep the naming split that caused the drift, so I'm using the one shared value instead. The recipe-learned condition and the filter's activity rule stay as they are. The fireplace filter above is untouched. On non-primary maps the fumatory filter should still not be registered. Any other MAIN_MAP references in the project still need a look.

A test should check three things:
- On the primary map with the recipe learned, the filter is registered.
- On any other map, it is absent.
- Without the recipe, it is absent even when ShowAllRecipes is set.